Shared enums such as SoundID and ModelType currently sit outside the ShipGameData namespace, while almost everything that uses them lives inside it. Because the weapon's SoundID property has the same name as its type, the weapon code reaches for the enum through global:: on every assignment. Elsewhere, types are written with full namespace paths or imported with redundant using directives. The goal is for these types to sit in the game's own namespace and be referred to by their short names, with no change in behaviour. This makes the code easier to read and keeps it from breaking when types move.

Right now the weapon class sets its SoundID property in Init and in the per-level switch blocks. It covers four weapon families, each with four levels. Every assignment is written as global::SoundID.SOUND_Something. The qualifier points at an enum declared in the global namespace, not in ShipGameData. SetDamage checks whether the owner is a boss by calling IsSubclassOf(typeof(ShipGameData.EnemyBoss)), fully qualified even though the code is already inside namespace ShipGameData.

The root cause is where the enums live. SoundID and ModelType are probably declared at global scope, so code in ShipGameData has to reach outward for them. Writing global:: was the only way to be explicit. Once those enums move into ShipGameData, which I expect the related changes do, the global:: form stops compiling altogether. So this file has to change. It is not just tidying.

I could write ShipGameData.SoundID.SOUND_... everywhere. That would compile, but it keeps the noise and breaks again if the namespace is ever renamed. Plain SoundID.SOUND_... is the better choice. C# resolves it through the rule for a member that shares its name with its type. In that case the simple name can be read as the type when member lookup finds a property or field whose type has the same name. The other files use the same approach with ModelType = ModelType.MODEL_SpreadBullet. That consistency is what I want. For EnemyBoss, the short name resolves directly because the code is already inside ShipGameData.

The edge case I need to be careful about is exactly that name-sharing rule. It only applies if the property named SoundID is declared with the enum type SoundID itself, the one that now lives in ShipGameData. If the property were typed as int or as some other SoundID, the unqualified member access would bind to the property instead. That would fail to compile or mean something different. I still need to check the property declaration. I also need to make sure no second SoundID type is visible through a using directive, because that would make the name ambiguous. The boss check must keep its exact meaning. As the comment says, IsSubclassOf excludes EnemyBoss itself, so only derived boss types get BulletDamage_EnemyBossShot. Changing only the spelling of the type keeps that true.

Beyond this file, the enum declarations themselves need to move into the namespace. Every global::SoundID and global::ModelType use across the project has to be rewritten. The using ShipGameData directives inside files that are already in ShipGameData or its child namespaces are redundant and can go. Fully qualified names like ShipGameData.Weapons.EnemyWeapon_Track and ShipGameData.Managers.PointLight can be shortened. Those shorter names only work where the child namespace is imported or in scope, so each of those files still needs a look at its using list. I should also search for any remaining global:: prefixes.

Mostly the compiler is the test: the solution should build cleanly with no ambiguity warnings. Beyond that, a check should confirm that each weapon family and level still produces the same WeaponID and sound as before, for example level three of the spread weapon. It should also confirm that a newly initialised weapon carries SOUND_Invalid. Finally, a projectile fired by an EnemyBoss subclass should still get boss damage, while one fired by a non-boss owner should not.